The tour search choice classes cast widgets to their base types whenever they hand them to the form, for example `(Item)` before `append` and `(ItemStateListener)` before setting a listener. These casts are redundant. They make the code noisier and can hide real type mismatches. The calls should read as plain calls with unchanged behaviour.

In the TourSourceChoice constructor, each of the three search checkboxes (online, offline, Pk2) is built as its own `CheckBoxItem__N` subclass and then passed to `append` with an explicit `(Item)` cast. That subclass is probably already an `Item`, so the compiler accepts it without the cast. An upcast can't change which overload is chosen unless `append` has competing overloads, and that still needs a quick check. The `duringFill` guard around creation stays as it is, so change reports are still suppressed while the boxes are added.

The same cleanup applies in TourFilterChoice. There the `(IVectorNsRead<...>)` casts on the `.all` collections go away, along with the `(ItemStateListener)this` and `(Item)comboBoxItem` casts. Other files in this package probably carry the same pattern. A test doesn't need new assertions beyond the build compiling cleanly, with the form still showing the three checkboxes in the same order and the filter choices still firing change notifications.